Across the Biz data-access classes, stored-procedure calls add each parameter with Command.Parameters.AddWithValue and put the returned SqlParameter into a local that nothing reads. Calls to ExecuteNonQuery likewise store a row count that is never used. These dead locals clutter the code and produce unused-variable warnings that bury real ones. The wanted outcome is the same database calls, sending the same parameters in the same order, with none of the unused locals.

Here the save path adds @CertCode, @IsSell, @Seller, @SellInfo, @ClientName, @Price and @UpdateUser. It keeps each SqlParameter in a local such as paraCertCode, then assigns ExecuteNonQuery's result to execCode. None of these locals is read again. The find path, built on ma_findCertKeyDocByCertCode, also keeps an unread paraCertCode. The login log, language text and config classes repeat the same pattern with their own P- and p-prefixed names and iReturn or result counts. I plan to call AddWithValue and ExecuteNonQuery as plain statements. I considered the opposite approach of keeping the parameter objects to set SqlDbType or Size explicitly. That would change what gets sent to the procedures, and this cleanup should not change behavior. I am keeping the order and names of the parameters exactly as they are, since the existing comments point out which values are passed and which are not. I am also keeping the ExecuteScalar results in the login log code, because those are actually read.

Nothing at runtime should change. Each call still builds the same parameter collection, and exceptions still reach the same catch blocks. I need to check that no later code in these methods refers to the removed names, so that the build still succeeds. A test could record the command's parameter names and values for the save and find calls and confirm they match the current set exactly, with the same order and count.